When a "from" value is given, the generated WHERE fragment is "(field>=value)OR(context=255)". It is appended to an existing condition without its own enclosing parentheses, so operator precedence breaks the surrounding AND logic and returns the wrong rows. The OR pair must stay together as a single condition.

In both branches that handle a non-null sValue, the code appends lParentheses, then "(" fieldName ">=" value ")OR(" codeContextName "=255)", then rParentheses, to _parentSqlBuilder.Where. The two comparisons are each wrapped, but nothing groups the OR as a whole. When lParentheses and rParentheses are empty, or when Where already holds earlier conditions joined by AND, SQL gives AND higher precedence than OR. The 255 alternative then escapes the rest of the filter, so any row whose context is 255 matches no matter what the other conditions say.

The smallest fix is to add one more opening and closing parenthesis around the OR pair in both places, so the fragment always reads as a single predicate. I am not changing the ToValue or IsNullValue logic. The bToMin and other branches probably need a look for the same pattern. A test should combine another AND condition with the "from" filter and confirm that rows with context 255 are still held to that other condition.